The tests for the catalog-backed components cover Vehicle and Job but say nothing about the Connection component that sits beside them. Nothing checks that its "Show Custom Options" toggle lets a user override the weight factor, that hiding the options restores the catalog value, or that an unknown name is reported on the component as a client error. A regression in Connection would go unnoticed. I want Connection covered by the same custom-options round trip and unknown-name checks as Vehicle and Job, so all three behave consistently and stay that way.

The custom-options test places a Vehicle and a Job. It clicks "Show Custom Options" on each, sets input 2 (0.8 for the vehicle, 50 for the job), and picks "Van" and "Carpenter". It then checks the overridden cost, the untouched emission of 0.21 and the overridden wage. After toggling the options off again, it expects the catalog values back: 0.35 and 38. The unknown-name test builds an array of components, picks "Van" on the first, and expects one error per component, in the form "No {kind} found with name 'Truck'.", with a null output for each. Connection from the same namespace as Vehicle and Job is missing from both tests, so its behaviour is never checked.

I'll fold Connection into the existing tests rather than writing separate ones. That keeps the tests checking the shared behaviour together. The three components follow the same steps, so a loop over (component, catalog name) pairs is enough: click, set input 2 to 0.8, pick "Glue" for the connection. I'll set the same 0.8 on every component. That changes the job's override from 50 to 0.8, which is fine, because each value still differs from its catalog default. The tuple array mixes Vehicle, Job and Connection, so I'll cast job to GH_Component to give the array one element type. A small local Values function can read cost, emission, wage and the connection's WeightFactor, so both assertions use the same readout.

After the options are shown, I expect {0.8, 0.21, 0.8, 0.8}. The emission stays at the catalog 0.21 because only input 2 is overridden. After toggling off, I expect {0.35, 0.21, 38, 0.2}, with 0.2 being Glue's catalog weight factor. I should confirm that value against the catalog data. The existing check that the vehicle drops back to two inputs stays as it is.

In the unknown-name test I'll insert Connection after Job. The expected messages become vehicle, job, connection, connection, job. The Components.Connection entry already reports "connection", so the new one must use the same kind word. components[0] is still the Vehicle, so the "Van" pick is unaffected. The null-output check then covers Connection as well.